The service factory's `Create` method resolves the tree node service last, after a long run of type comparisons. It is probably the most frequently requested service. It should be matched first so that common lookups end early and the factory reads with the primary service at the top. Behaviour must not change.

`Create` walks a chain of exact `typeof` equality checks against `serviceType`. Each match returns a new service built from `configurationId` and `m_OpcUaService`, and the method falls through to null when nothing matches. `ITreeNodeService` is currently the last check before that null. Every request for it therefore pays for all the earlier comparisons. I expect it is requested more than the others, since the tree view is probably the central consumer, though I should confirm that against the callers. I'll move the tree node check to the head of the chain.

I'm not switching to a dictionary of type-to-factory delegates. That would be a bigger restructuring than this reordering needs. Because every check is an exact type equality, no two branches can match the same type, so order cannot change which service gets built. Nothing else has to change. A test should pin down that each interface, `ITreeNodeService` included, still yields its concrete service, and that an unknown type still returns null.